The command driver that tests use to play the game reaches more than a player can. "set" writes private fields and a tap calls private methods, so MyAd._RewardedVideoLoaded or MyAd.HandleShowResult can be driven directly. "screen" lists labels and sprites but never says which screen or panel is open. Cloud answers come back on the thread pool, so tests poll with sleeps. Arguments cannot hold spaces except in the last one, and a handler that takes a component cannot be called. Commands should act as a player would, and tests should be deterministic.

Right now `Run` parses the line and executes it on the caller's thread. `Call` walks every type from the target's type up to `object` using `Any`, which includes NonPublic. The `set` branch resolves its member through `Member`, and that also uses `Any`. So a typed command can reach private handlers, private state, and inherited engine methods. That is more than a tap on a button could ever do, and a test built on it proves less than it seems to. Arguments come from `rest.Split(' ', Math.Max(ps.Length, 1), …)`. Only the last parameter can contain spaces, and `Convert` understands strings, enums and whatever `System.Convert.ChangeType` handles. A handler whose parameter is a component cannot be invoked at all.

The timing problem is the one that hurts most. The tests raise the thread pool minimum and use `Until`/`Step` loops with `Thread.Sleep`, because continuations attached with `ContinueWith` land whenever the pool gets to them. I want `Run` to hand the whole command to `EngineLoop.Execute`, the way the engine's main thread would. Then whatever a handler chains runs between frames, and a plain "wait 6" covers a cloud step that pauses before its download. The command body moves into a separate `Command` method unchanged. I still need to look at `EngineLoop.Execute` to confirm it gives exactly that ordering. Once it does, the tests can drop `SetMinThreads`, `Until` and `Step` and assert directly after a wait.

For reach, I keep `Resolve` on `Any`, because a path names scene objects and their fields the way the hierarchy does. A separate `Public` flag set goes to `Member` when it is called from `set` and to the method lookup in `Call`. I considered filtering accessibility after lookup instead. Passing the flags through `Member` is simpler and keeps one search routine. `Call` also stops walking at `MonoBehaviour`, so engine plumbing inherited from there is not treated as a game handler. Only the game's own public methods count. A test that needs private state, like the chat reader's `lines` count, gets its own reflection helper in the test base class rather than going through commands.

For arguments, a small `Words` splitter takes the rest of the line and the parameter count. It splits at spaces and treats a double-quoted word as one word. The n-th word takes the remainder, which matches the old split. Edge cases: an empty rest gives no words. If n is 0, every word is split off, and the existing `given.Length > ps.Length` check rejects the overload. An unterminated quote runs to the end of the line, and `""` gives an empty string. In `Convert`, any `Component`-typed parameter is read as a scene path and resolved, so a tap can hand over a component the way the inspector wiring would.

For "screen", I want it to name what is open. Objects called "Container" or ending in "_trans" are the screens and panels in this UI. `Print` will emit "panel " plus the path for each active one. Inactive ones are already skipped by the `activeInHierarchy` check.

Tests should pin down three things. "set MyAd._RewardedVideoLoaded True" throws `MissingMemberException`. "MyAd.HandleShowResult Finished" throws `MissingMethodException`. After opening VIP, "screen" shows "panel MYIAPUI/Container" without Buying_trans, and after OnWeekClicked it shows "panel MYIAPUI/Container/Buying_trans". The cloud tests should pass with fixed waits and no polling.